The HUD's healing-cost readouts, for both the officer in the store link and the player character, always show the full healing price for anyone below full health. The displayed cost should scale with missing health so players can judge whether healing is worth it.

In both HUD paths, currentHealthPercent comes from dividing health by maxHealth. Those fields are probably ints: the state machine's own healing code describes the same expression as int-by-int division. So the quotient truncates to 0 below full health. The cost minus cost times zero then gives the whole base cost for command, research and power. The HUD should follow the state machine, which is moving to casting health to float before dividing. Otherwise the shown price and the charged price disagree.

I cast the numerator, not the whole quotient. Wrapping the division in a float cast, which the old state-machine line did, still truncates first. Casting one operand is enough because maxHealth is then promoted. If maxHealth is ever zero the result is infinity or NaN rather than an exception, so that still needs a look. A test should check that a character at half health sees about half the base cost on each resource, a full-health one sees zero, and the HUD figure equals what the state machine charges.